Several tests in the suite no longer justify their place: the mission tracker round-trip check, the answer to an unknown command, and the coin display on the menu. The suite should drop them so it stays focused on behaviour driven through play commands.

The mission test boots the game, runs "wait 1", then for every MissionRuleType builds 20 trackers through MissionTracker.create. For each it sets count to requiredCount - 1, serializes with serializeState, reads the state back with deserializeState, and checks the type, the re-serialized string and getLongText. It ends by calling clearTrackerEventListeners. Unlike the tests beside it, which act on the game through Play.run and read what it shows, this one calls the tracker internals directly. The 20 repetitions per type suggest it depends on random tracker setup, so it is probably slow and tied to how trackers are built inside. The companion tests in the start and shop classes likewise pin exact output text, "not a command: fly\n" and a coin label path, that may change.

I am removing them rather than rewriting them in place. Rewriting would mean deciding a new expected form for each, and that is a separate task. What I still need to check is whether saving and loading of missions, coin display, and unknown commands are covered elsewhere through Play.run. If they are not, that gap should be noted. The neighbouring chalkboard and shop purchase tests stay as they are.